Calling getClientStatus on the client while another user method is still in progress should report BUSY straight away. It should not block the caller or wait for the other call to finish. Monitoring code polls status from other threads, so a query that blocks freezes those threads.

The existing test checks that after a refused startDispense the client reports READY, and then it disconnects. Nothing covers the status query while a user method is still running. Status is probably read under the same lock or guard that beginUserMethod holds. If so, a concurrent getClientStatus would wait until endUserMethod and return only after the other call ends, by which point the status is READY again. That would hide the BUSY state that callers want to see.

The test should start a user method with beginUserMethod(false) and then query status from a separate task. It waits up to 3000 ms. It should call endUserMethod before asserting, so the client is released even if the query hung and disconnect still runs. The checks are that the query answered within that time and that it returned BUSY. Doing the query on the same thread would not show blocking, so a background task is needed. If this fails, the production status path still needs a look so it can read status without waiting on the in-progress method.